The Meteo user-skill cooldown test waits out the cooldown inside a running battle. Stages are now lost sooner, so that long in-battle wait ends the stage before the skill button is checked. The test should still prove that the skill becomes usable again once its cooldown has expired.

Right now the test taps UserSkillButton0 and checks that PPManager.GetUserSkillTime(UserSkillType.Meteo) equals the expected end time. It then runs "wait 300" while still in battle and asserts that "show BattleUserSkill" has no remainTimeLabel. Because a stage is now lost sooner, 300 ticks in battle is probably enough to fail the stage, so the BattleUserSkill view would no longer be there to inspect. Shortening the wait would not let the cooldown expire, so I move the wait somewhere the stage cannot be lost.

The plan is to leave the battle with "key Escape" and "tap StagePause GoMenu", wait 300 in the lobby, then run StartStage again. A single "wait 1" lets the battle UI settle before "show BattleUserSkill". This also covers a real case: a cooldown stored as an end time has to count down outside battle too. The test should pin down three things. The label is gone after the restart. Tapping the button sets a new skill time, different from end. game.Problems stays empty.